After calling SetVATCodeRate on a RecurringBill, the VATID it was given is wiped to 0, even though VATCode and VATRate are filled in. Callers lose the ID they set and must track it separately. The lookup should leave VATID unchanged. The test should verify this.

Right now SetVATCodeRate binds VATID as the @ID parameter and runs the reader. Straight after that it sets VATID to 0, before the read loop, and a comment documents this. So on return VATID is always 0 whether a row matched or not, while VATCode and VATRate hold whatever was read. Nothing the method does after the query seems to need the ID cleared, and clearing it leaves the object inconsistent: it holds a code and rate but no ID for them. The simplest fix is to drop the reset and update the comment. When no row matches, the ID is kept, and VATCode and VATRate keep their previous values, which is the existing behaviour for those two.

In the test, I pull the inserted VATRate ID into a local so it can be compared after the call. I assert the tuple of VATID, VATCode and VATRate together, which pins down that the ID survives the lookup. I should probably check other callers that might depend on VATID being zeroed afterwards.